Input-name validation for the merge and synchronize operations (insert and update) is inconsistent. A name the user supplies is first checked for existence against the sized columns by collation name. It is then looked up among the included or excluded entities by a different property, their Name. When a column's Name and CollationName differ, a valid name can be rejected as invalid, or resolved to the wrong entry. Each supplied name should resolve the same way in both checks, so that valid columns are accepted and genuinely excluded ones are still reported correctly.

Each of the four loops follows the same pattern, over OnMergeInsertInputNames, OnSynchronizeUpdateInputNames, OnSynchronizeInsertInputNames and OnMergeUpdateInputNames. It builds factorColumns from Context.SizedColumns by comparing the lowercased input name with the lowercased CollationName. It then picks factorColumn from GetExcludedEntities() for the insert cases, or GetIncludedEntities() for the update cases, by comparing against x.Name. The comment in the merge-insert loop says this second lookup is what separates a name that exists but is invalid from one that is absent. The existence check on factorColumns.Count == 0 runs first.

The two lookups use different keys, so they can disagree whenever Name and CollationName are not the same string. The input was matched by CollationName in the first step, so factorColumn can come back null for a column that does exist, or land on an unrelated entity whose Name happens to equal that input. I haven't traced what follows the existence check, but it probably reports "invalid" or skips the column based on factorColumn. A mismatch there gives the wrong outcome.

The fix is to make the entity lookup compare on CollationName, the same key the existence check already uses. I considered switching the SizedColumns filter to Name instead. But CollationName is what that filter and the surrounding code treat as the identifying key, and changing the first check would shift which inputs count as "not found". Keeping CollationName in both places leaves the not-found behaviour alone and fixes only the second step. The case-insensitive comparison through ToLowerInvariant stays as it is. All four loops need the same edit, or the operations will disagree with each other. I should also check for any other helper that matches entities by Name for these options.

A test should use a column whose Name differs from its CollationName. Passing the collation name for each of the four options should then resolve correctly, with no "invalid" error. Passing a name that matches nothing should still report "not found". A name that matches a sized column but not the included or excluded set should still be reported as invalid. Mixed-case input should behave the same as lowercase.